Angle conversions in the stick and game code use bare magic numbers (57.29578 and 0.017453292) for radians-to-degrees and degrees-to-radians. A comment has to explain what -57.29578 means. Readers should be able to see at a glance that these are unit conversions, without having to recognise the constants, and the behaviour must not change.

In Stick, the yaw toward lookAt is computed as -57.29578f times Mathf.Atan2 on the z and x differences. The comment spells out that -57.29578 is -180/PI and why the sign is flipped. The joypad rotation multiplies Atan2(joy.x, joy.y) by 57.29578f and subtracts 90. In Game, CC_DEGREES_TO_RADIANS multiplies by 0.017453292f. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad for these factors, so I'll use those instead of writing another local constant or helper. Local helpers like CC_DEGREES_TO_RADIANS keep their signatures, and only their bodies change.

I keep the negation in front of Rad2Deg and the -90 offset as they are. I trim the comment so it only explains the sign flip, since the constant name now says what the factor is. The float values should match the literals to within precision, so rotations, including the early return when rotationFixed is set, should behave the same. A quick check should confirm that rot3d for a lookAt point along +z is -90 and that pushing the joystick straight up gives rot of -90. I should also grep the project for other places where these literals still appear.